The wrestler editor's tabs are not wired up to anything a player can use. Paging through a part's items, buying an item with coins the first time it is worn, wearing it, and being told how many coins are missing when the player cannot afford one all need to work. A test should cover buying and the shortfall.

Today editPlayerMenuListener only holds the static customMenuState that the cameras and dressing follow. Nothing reacts to the tabs, the next and previous arrows, select or back, so the editor shows items but cannot sell or equip them. I'll give it handlers named after the clicks: a tab sets the state from the button's name and resets to item 0, the arrows wrap around the length of that part's price array from itemsPriceMenu, and select charges the price only when the item is not yet owned. An item counts as owned when its price is 0 or it is unlocked under a key built from state and index. If coins fall short, I set GameConstants.neededCoins to the gap and show the insufficient-amount dialog without charging. Otherwise I deduct, unlock, refresh the header, then wear the item.

The test in MenuJobTests pins down both paths. Selecting Hair item 1 twice must charge hairPrice[1] once from the 500-coin start and leave "Hair_1" worn. Then, with 150 coins, paging backwards from skin item 0 lands on skinPrice[2]. That tells me the skin list probably has three entries. Selecting it should set neededCoins to skinPrice[2] minus 150, show the dialog, and leave the coins at 150.